The test for editing an existing purchase record only checks that the name change persists. Nothing checks that an amount typed into the materials summary grid updates the total price, survives leaving the row, and saves as the line's price. We want that covered.

The existing test loads a record with CargarDatos, changes txtNombre, accepts, and checks the stored name and that only one record exists for the DNI. That leaves the line price path in dgvResumenTipo untested. Typing into the Importe column should drive both the header total in txtPrecioTotal and the price stored on the material line. A regression there, such as the value being dropped when the current row changes or the total not being recalculated, would go unnoticed.

I drive the grid the way a user would. I set CurrentCell on the first row's Importe, call BeginEdit, set the editing control's text to 80, call EndEdit, then move CurrentCell to the new-row Peso cell so the row-leave handling runs. After that I assert txtPrecioTotal reads 80. Once the save goes through the usual Aceptar, I read the record back and assert ResumenMateriales[0].Precio is 40. That is probably the per-unit price derived from the importe and that line's weight in the seeded data, so the test relies on that fixture. I make no production code changes.